UsuarioClienteBP reaches the data-access factory through the Comum qualifier, as Comum.FabricaDeDados. Other business-process classes, such as CondicaoDeUsoCorrecaoCteBP, are being moved to the unqualified FabricaDeDados, so this class would become the odd one out and could stop resolving to the intended factory. Please have every UsuarioClienteBP query get its UsuarioCliente data-access object from the same factory, referenced the same way as the rest of the business layer. Query behaviour must stay the same: the lists and single results returned, and the "não foi informado o código" error.

Each UsuarioClienteBP query begins by getting an IUsuarioClienteDAL from Comum.FabricaDeDados.FabricarUsuarioClienteDAL. It does this in four places. Two return a List(Of UsuarioClienteBO) and call the factory with parentheses. The other two return a single UsuarioClienteBO and call it without them. Those two first throw when CdCliente, CdPessoaUsuaria and DsEmail are all empty. The factory call is the only place the class depends on where the factory lives. Everything else (the DbDataReader, building the BOs, the error message) has nothing to do with that.

The same qualifier is being dropped in CondicaoDeUsoCorrecaoCteBP, so the business layer now probably expects FabricaDeDados to resolve without Comum, either from its own namespace or through an import. The Comum namespace still exists: the new log BOs still write Comum.Enumerador.TipoEdicao. So only the factory reference changes, not the whole namespace. I still need to check the project. If a FabricaDeDados also remains under Comum, the unqualified name could bind to a different factory or become ambiguous, and I need to know which one wins.

I will simply drop the Comum qualifier at all four call sites and change nothing else. I considered adding an alias or an Imports line, but that would make this class differ from the pattern now used in CondicaoDeUsoCorrecaoCteBP. Calls with and without parentheses are equivalent in VB for a parameterless function, so I will keep each call as it is. Normalizing them now would make this change noisier.

Other BP classes probably still use Comum.FabricaDeDados. A project-wide search for that string will show what is left to convert. The first check is that the project compiles with no ambiguous-name error for FabricaDeDados. Beyond that, tests should confirm that the list and single queries return the same UsuarioClienteBO data as before for a known CdCliente, CdPessoaUsuaria or DsEmail. They should also confirm that calling the single-result query with no code still throws the "Erro na consulta da UsuarioCliente" exception.